The Vegas slot effects no longer compile against the updated engine enums. The old magic-crystal slot value is gone, and every theme's special board piece now shares one value. Vegas should still play its magic transition and show the purple crystal for that special slot, just as the other themes do under the new naming.

Right now VegasViewsEffects sets shouldAnimateMagically when a slot changes into SlotValueType.MAGICALLY from some other value. That flag triggers the particle burst, the SFX_CRYSTAL_APPEARS sound and the score increment. The sprite setup also checks MAGICALLY before loading the Purple_Crystal prefab. The engine now folds the theme-specific special values (Crystal, ColorBomb, Hypercube and, I believe, MAGICALLY) into a single BoardSpecial. The other effect classes are being switched to it the same way, so I'll use BoardSpecial in both places here. I could add a Vegas-only value, but that would split the model again for no gain, since the special piece is decided by which effects class the board uses.

The PlaySound call also passes delayMin and delayMax by name. Another call site now passes volume where spatialBlend used to be, which suggests the signature has changed, so I'll pass 0f and 0.9f by position. I still need to confirm the parameter order so those two values end up as the delay range and not as volume or something else. A test should check that a conversion into BoardSpecial from a different value animates, and that BoardSpecial to BoardSpecial does not.